When a full page of logged data is redrawn on graphs 1 and 2, the Y axis stays locked at whatever range it had, so traces can run off the plot or sit flattened in a corner. Graphs 3 and 4 already rescale vertically to the page. Graphs 1 and 2 should do the same, so every redrawn page is readable without manual zooming.

After the page redraw loops for waveformGraph1 and waveformGraph2, the code switches the X axis to AxisMode.AutoScaleExact and forces the Y axis to AxisMode.Fixed. The comment on graph 1 even says the Y axis stays fixed. So the vertical range never follows the data that was just plotted. It probably keeps the range from live logging or from an earlier page, which explains clipped or tiny traces. Graphs 3 and 4 already scale to the page, so the fix is to give graphs 1 and 2 AxisMode.AutoScaleLoose for Y, with an updated comment, and make them match.

I choose loose rather than exact for Y so the traces get some margin and do not touch the plot edges, while X stays exact so the page fills the width. The saved X range in GraphXScaleLowScaleSave and GraphXScaleHighScaleSave is unchanged. Still to check: whether the view-tool reset in GraphViewToolClear1 and GraphViewToolClear2, or other code, puts Y back to Fixed, and whether a saved Y range should also be stored. A test should redraw a page whose values are far outside the previous Y range and confirm the whole trace is visible on graphs 1 and 2.